The home-list and board tests are flaky, and they hide problems. The helper that opens a game's board from its home-list panel taps the panel straight away, so it fails when the panel isn't in the list yet. It also drops any exceptions logged while the board comes up, and so does the helper that plays a move. The popup test can fail depending on which test ran before it in the same process. Another test class taps panels with its own copy of the same steps, and the move-playing logic is duplicated too. I want these tests to wait properly, to report every exception, and to share one way of opening a board and playing a move.

Right now OpenBoard presses the button on the YourMovePanel it finds through MpGameList.instance.HomePanelMap[game.GameId], then runs frames until a GameboardScreen is the top tweened screen, the board has UI tiles, and the event system is active. It returns nothing. Whatever StartTests.RunFrames reports about exceptions is lost, because the callers never get to add it to their exceptions string. Play has the same problem. It calls OpenBoard, waits for the background search, and then does its own move selection and tile dragging, again returning nothing. So a test can pass even though something threw while the board opened or while a move was played.

The fragile part is the dictionary lookup. In the second device's part of the round-trip test, the code waits until the map contains the game's id before playing, so that path is covered. But TheHomeListShownASecondTimeStillShowsItsPopups looks for bob's game after an Escape back to the list and taps it directly, with no wait for the panel to exist. The right place to fix this is inside OpenBoard: run frames until HomePanelMap contains the id, and only then press. Every caller gets that safety, and the extra wait costs nothing when the panel is already there.

OpenBoard will now return a string: the exceptions from the wait for the panel plus those from the wait for the board. Every caller adds it to its own exceptions, and Play returns its total in the same way. I'm also making OpenBoard internal. FurtherOnScreensTests.Open repeats the same press and a similar wait, so it can call HomeListAndBoardTests.OpenBoard and keep only its own extra conditions: currentGame is the game, the board isn't paused, and moves have been computed. That removes the duplicated press and gives that helper the panel wait too.

Play's move logic is essentially the same as StartTests.Move, whose comment describes the same rule: a move the rack's letters make without a blank. I'd rather not maintain two copies of that search, so I'm making StartTests.Move internal and having Play call it after waiting for the background worker to finish the current turn. Move returns void, so Play's exceptions come only from OpenBoard and the wait. Play's comment should drop the blank detail, which now lives with Move. The Enumerable and First usages go away with the move code, though System.Linq may still be needed elsewhere in the file, so I'll check before removing any using.

The popup test depends on PSScreenManager.lastPopupSeenAt, which is probably static and persists across tests in the same process. A popup shown by an earlier test can then hold back the popups this list should show, so the test depends on run order. Setting lastPopupSeenAt to 0 at the start of the test, with a comment explaining why, makes it deterministic. I'm not changing the screen manager's throttling itself, only resetting the test's starting state.

As for what the tests should pin down: each test that opens a board should fail if anything is logged while it opens, not only if the final assertion fails. The popup test should pass both on its own and after other tests in the same process. FurtherOnScreensTests should still wait on the same conditions as before, with the top-screen check now coming from OpenBoard's own wait.